The motion component tests that open a simulated card have an unreliable setup. The card's event worker reports back through whatever synchronization context exists when the device opens. Today the tests make a window first so that context is a form's. Under Mono that window's messages may belong to another thread, so events can stall or land in the wrong place. Separately, the DAQ card test for FormOperate only checks that an "AI" tab exists and a property value. It should instead show that the AI page actually displays the simulated analog readings. Both tests should run deterministically on Mono and on .NET.

Right now `Open` lazily creates a `host` Form before constructing the `MotionDevice`. That gives the card's event worker a WinForms synchronization context to post into instead of xunit's, which would block waiting for the worker to finish. `WaitFor` then pumps `Application.DoEvents` between sleeps so those posted callbacks run. The trouble is that under Mono the window's messages may be tied to a different thread than the test's. I'd rather not depend on message pumping at all. If I clear the current context with `SynchronizationContext.SetSynchronizationContext(null)` before opening, the worker's reports go to pool threads. `WaitFor` can then just sleep-poll its condition for up to 500 iterations of 10 ms, with no `DoEvents` call.

Removing the lazy host creation from `Open` breaks `DxfCircleBecomesOneFullArc`, which adds an `FrmGMSystem` into `host`. So that test has to build its own `Form` with the same client size right after `Open`. Creating it after the context is cleared matters: WinForms may install its own context when a control is made. The device is already open by then, though, so the worker's reporting should be settled. That is probably fine, but worth confirming.

For the DAQ test on card 0x63000000, I want a real behavioural check. I'll show the form, select the tab whose text is "AI", and pump once so the page loads. Then I take the page's first control and invoke its `tmrRefresh_Tick` directly through the existing `Call` helper, rather than waiting on a timer. Then I find `lvValue` and assert two items. The first item's value column should read "2.500", matching the simulated `ai 0x63000000 0 2.5` entry in advmot-cards.txt. This pins both the channel count and the formatting. The old `FtAiMaxDiffChan` assertion of 2 is effectively subsumed by the row count.

The page shows a loading window owned by `FormNowLoading`, held in a private static field named `form`. Since it belongs to this test's thread, a later test's page would otherwise reuse a window from a dead thread. So in a `finally` I read that field by reflection and dispose it if it is non-null. That needs `System.Reflection`. The field name is an internal detail, and the test will fail loudly if it ever changes.